FilterCriteria equality ignores Offset and Count, so two criteria that differ only in paging count as equal. Code that compares criteria, for example to reuse earlier results, can then mistake one page for another. Criteria should be equal only when their paging matches as well.

Right now the private Equals(FilterCriteria) compares the string fields ordinally, the beats-per-minute and year ranges, IsVideo, and then the nullable dates. The doc comment states plainly that Offset and Count are left out. So a request for the second page equals a request for the first, and anything that uses equality to decide whether results are still valid would probably serve the wrong page. The fix is to add Offset == other.Offset && Count == other.Count to the same condition, next to the IsVideo check, and to reword the summary to say that paging now matters.

GetHashCode probably also needs a look. Folding the paging values into the hash is optional, since equal objects still hash alike, but it would spread entries better. It also needs checking whether any caller relied on paging-insensitive equality. Tests should show that criteria differing only in Offset, or only in Count, are not equal, and that identical criteria still are.